The brain's update and evaluation logic compares action weights against bare numbers: 999999, 99999, 1450 and 999. A reader cannot tell that these mean "force active, nothing else", "force active", "intro" and "background". If one of these thresholds is ever retuned in one place and not the others, things break without warning. I want these comparisons to read in terms of the named action weight levels that actions themselves return, with behaviour staying exactly as it is today.

Right now the update path checks maximumEvaluatedWeight against 999999 and then 99999. Each check uses >=, calls DoActionUpdates with that same number, and returns early. A separate equality check against 1450 does the same. Everything else falls through to DoActionUpdates(-1). During evaluation, a weight of 999 marks an action as background, so it never competes for bestWeight. If bestWeight equals exactly 999999, backgroundActions is cleared. The existing comments already explain these numbers in prose, which tells me the literals carry meaning that ought to be named.

AIAction probably already has an ActionWeights enum with FORCE_ACTIVE_NO_OTHERS, FORCE_ACTIVE, INTRO and BACKGROUND. I still need to confirm that their values are exactly 999999, 99999, 1450 and 999. I'll use those enum members with an (int) cast, because Evaluate returns int and DoActionUpdates takes int. I don't want new private constants in the brain. That would just create a second copy of the values, which is the drift I'm trying to remove.

The comparison operators must stay exactly as they are: >= for the two force levels, == for the intro and the clear check, and != for background. The order also matters, the highest threshold first, and -1 as the default. A test should feed actions that return each of these weights and check three things: which actions get UpdateFromBrain, that the early return skips the background controllers and camera decay, and that backgroundActions is cleared only on the top weight. The comment that still says "999999" in prose could mention the enum name too, but leaving it is harmless.